The catalog tree-building code assigns each TreeNode's Tag with an explicit cast to object that does nothing, because Tag already takes an object. Please remove this noise so the tree-population code reads cleanly, without changing how catalog nodes are stored or read back.

When the tree view is populated, the roots from _catalogRoots and their immediate children each become a TreeNode whose Tag holds the catalog node. Later, when a node is expanded, the code casts node.Tag back to CatalogNode, walks its Children, and adds new TreeNodes the same way. In all three places the Tag assignment is written with an "(object)" cast. Since Tag is typed as object, any reference converts to it implicitly, so the cast adds nothing. It only makes the intent look odd, as if a conversion were needed.

I am dropping the cast at all three sites and leaving everything else alone. The object stored in Tag is the same reference either way, so the "(CatalogNode) node.Tag" read-back and SetNodeCheckedState behave exactly as before. The compiler emits identical code, so behavior cannot change. A normal build is enough to confirm that; no new test is needed.